Since the Constants and Town namespaces were folded into drataVio.models, files that used the old global names are ambiguous or no longer compile. This prefab and its siblings need to build again against the new layout, and town and ware change notifications must keep working exactly as before.

This prefab subscribes OnTownChanged to Models.town.Changed in Init. When _hasBuildingWares is set, it also subscribes OnWaresChanged to Models.town.wares.Changed. It does this while _initializing is true, so any callback raised during Init skips its refresh and Refresh runs once at the end. DeInit unsubscribes both, the wares handler under the same _hasBuildingWares flag. The problem comes from the reorganisation: Constants now lives in drataVio.models, and Town appears to be a type with NextEntry nested inside it. So unqualified Constants no longer resolves the way it did, and Town is now a name that can clash. In several affected files I pin Constants with an alias to drataVio.models.Constants instead of adding a broad using directive, which could create new ambiguities. Here I also switch the subscriptions to the Town and Wares accessors.

The risk is symmetry. Init and DeInit must add and remove handlers on the very same objects, or a handler leaks. So I still need to confirm that Town and Wares resolve to the same instances that Models.town and Models.town.wares gave before. The other prefab's OnEnable/OnDisable, the battle and profile files, and further files need the same treatment. A test should check three things: after Init followed by DeInit, no handler remains; Wares.Changed is only wired when _hasBuildingWares is set; and a Changed raised during Init does not trigger an extra refresh.